When the player switches language in the title-screen options menu, the menu labels update, but inventory item descriptions that already exist keep their old-language text. Existing inventory objects should pick up the newly chosen language immediately, so the inventory stays consistent with the rest of the game.

The options test already checks that changing language with the arrow keys retranslates the menu text mesh labels, such as "Sombras" and "Português". An InventoryObject, however, stores its description strings through IDs like inventoryDescription1ID. Its translated inventoryDescription1 probably gets resolved once and does not refresh when the language changes. The language switch most likely only notifies text meshes and fonts, so inventory objects that already exist are left stale. I would rather have the language change reach existing inventory objects than re-resolve strings lazily at each read. That keeps the cost at the moment of switching and fits how the menu labels already refresh. I still need to check how the other UI elements are notified.

In the test, I create an InventoryObject with a tk2dSprite, because the component probably depends on one. I set the first description ID to "m_inventoryempty" and the other four to empty strings, so that empty IDs are covered and do not throw. After the language tap, the test should confirm that inventoryDescription1 reads "Nada aqui ainda.", which pins down that an object created before the switch gets retranslated.